The bonus flash script casts the result of the generic `GetComponent<ParticleSystem>()` back to `ParticleSystem` with `as` before it calls `Stop` or `Play`. The generic call already returns that type, so the cast is only noise. I want the particle calls written plainly, with no change in behaviour.

In `csBonousFlash`, the start-up code and `Update` both fetch the particle system from `myTransform` with `GetComponent<ParticleSystem>()`. Each call is wrapped in parentheses with `as ParticleSystem`. The generic overload is already typed as `ParticleSystem`, so the `as` never converts anything and never yields null where the bare call would not. The cast is probably left over from the non-generic `GetComponent` form, which returned `Component`. The clean fix is to drop the cast and the extra parentheses and call `Stop()` and `Play()` directly on the generic result.

I could cache the component in a field, since `Update` fetches it again each time `fParticleStart` is true. That would widen the change past the cleanup I want, so I am leaving the lookups as they are. If no `ParticleSystem` is attached, the call throws a null reference exception, just as it does today. A test only needs to check that the particles still stop at initialisation and play once the flag fires, with `fParticleStart` reset to false. Nothing else in the file needs to change.